The project's building page cannot run the model check on a building in the project list, and it cannot show the project's material-to-building-material assignments. The copy of a building in the list carries its project itself and has no row in Z_ProjektGebaeude, so the model check treats it as having no project and finds nothing. Users want to check a listed building, see every finding group, apply the findings, and open the project's building-material assignments to review and remove them. Today they have to leave the page for all of this.

ModellpruefungCtrl.Lesen currently reads the building with an INNER JOIN on Z_ProjektGebaeude through ID_ProjektGebaeude, and takes the project from that link as MP_Projekt. The copy that the building page keeps in Tab_Gebaeude has its own ID_Projekt and no link row. The join then returns no rows, and Lesen returns null, which every caller reports as "no building". So the fault is in how the project is read, not in the check itself. I change it to a LEFT JOIN and take COALESCE(z.ID_Projekt, g.ID_Projekt). A building that has neither a link nor its own project must still give null, so I test MP_Projekt for DBNull as well as checking for no rows. Linked buildings probably behave as before, since the link's project still comes first.

On the page's data source I add two entries next to the return-path entries. ModellpruefungGaben takes the row and returns a check path. It returns null for a null row, for IdZ <= 0, and when the copy is missing or belongs to another project; I verify the copy through GebaeudeStammCtrl.LiesProjektkopie. I keep one ModellpruefungCtrl per building in a dictionary for as long as the page is open, because the controller remembers what can be taken back. Building a fresh one on each call would lose that. BaustoffzuordnungenGaben is only offered when Tab_Baustoffzuordnung exists. It lists the project's rows with the catalogue name joined in from Tab_Baustoff_STAMM, using an empty string when the catalogue table is missing. It deletes the chosen IDs inside one transaction, and the delete is limited to that project's ID_Projekt. Keys that do not parse as integers are skipped.

The Entfernen action returns null on success, and the dialog probably reads a null as "no error". The table has no timestamp column, so the row is given an empty one.

The test should pin down several things. It creates a project 7, adds "Halle" to the list, and gets its row. The check must return one group per Pruefgruppe and at least one red finding, and AlleUebernehmen must produce a stand. Then it inserts one assignment in project 7 and one in project 8. Only the project 7 row should be listed, showing "KS 1.8" and "Kalksandstein". After removing it, Entfernen returns null and exactly one row stays in the table, the one from the other project.